Every character class describes its action sequences with its own private set of mode and state names. The Vectornaut uses Keep/NonKeepNonRandom and Start/Frame/PhaseChange, the bubble uses Stand/Outro and UntilHalt/OneOff, the player uses Single/Abortable with combined flags, and the scientist uses Interrupt with Begin/Action1–3. These names mean the same few things, but nobody can tell that from the code. That makes sequences hard to read, compare, or author. All characters, including the Vectornaut, should describe their actions in one shared vocabulary, and every action should behave as it does today.

The Vectornaut action table registers two kinds of sequence. Fireball and ArcFireball are `ActionMode.Keep` with an initial state of `ActionState.Move` and the timing pair 175, 175. BubblePop and React are also Keep, but they start in `ActionState.Stand`, with 1, 0 and `VectornautDeathTimer`, 0. Charge, FastCharge, BackAway, JumpKick, BubbleFly and BubbleEvade are plain `NonKeepNonRandom`. In the update routine, `Start` and `Frame` drive the ongoing behaviours. React is told whether this is its first step by comparing against `Start`. `PhaseChange`, `PhaseFrame` and `Complete` handle the later phases, such as BubblePop.

None of these names is wrong in itself. The trouble is that the other character classes express the same ideas with completely different words. There are really only two kinds of sequence: one that runs until something replaces it, and one driven by its two timing values. There are also only a handful of lifecycle points: entered, running, the time mark, after it, and the end. I am moving every character onto a single set of names for these. In this file that means the untimed movement actions become `Continuous`. The four actions that carry timing numbers become `Timed` with `BeforeEnd` as their starting state. The update switch then reads `Started`/`Running` for the first group and `Time`/`PostTime`/`End` for the phase group.

I considered adding the new names as aliases next to the old ones so that files could migrate one at a time. I decided against it. It would leave the very inconsistency this work is meant to remove, and it would let new code keep picking whichever spelling it found first. A clean rename makes the compiler find every leftover use. That includes the other character files (bubble, player, scientist) and the `ActionSequence` type itself, all of which have to move together.

The mapping has to preserve behaviour, not just compile. I leave the timing arguments alone, so 175/175, 1/0 and `VectornautDeathTimer`/0 stay as they are. I keep the case grouping intact, with two states feeding the continuous branch and three feeding the phase branch. React's first-step flag must still be true only on the entry state, now `Started`. The bubble's update switch also lists `Ready` in its first group, but this file's switch does not. I am keeping the Vectornaut grouping as it was. Whether a continuous Vectornaut action can ever be observed in `Ready` still needs a look. The starting state also differs by character: the bubble's Pop and the jumps start at `BeforeTime`, while the Vectornaut's timed actions start at `BeforeEnd`. That is probably right, because the old starting states also differed, but I want to confirm that each old value maps to the one I chose.

A test should pin down the lifecycle rather than the names. For each Vectornaut action, it should record which handler branch runs at each step. React should receive its first-step flag as true exactly once. BubblePop should reach the phase branch after its one-unit timer. Fireball and ArcFireball should keep their 175/175 timing. Running the same scripted encounter before and after the rename should give identical step traces.